Two problems in the master edit screen. First, the allergy item master wipes out the display colour and display symbol that are set on the allergy colour setting screen every time someone registers from it. It also lists the reserved allergy row used as the colour for "multiple allergies", and registering can delete that row. Both settings should survive editing item names and display flags. Second, the facility edition has no way to maintain the 特記事項マスタ (special notes master). Users need to add and rename special notes there, and the new notes must then show up in the selection lists.

Today the allergy item branch of the screen setup in frmBaseEditMas defines four columns on spdList: a key column, the code, the name and the display checkbox. Registration from this screen probably writes back rows built from the grid's columns, and it probably removes records that are no longer in the grid. So any table column with no grid column gets lost. That fits what users see: 表示色 and 表示記号 come back empty after a save. Those two are edited on the separate colour setting screen and have no place here.

I could special-case the save so it leaves these two fields alone. The screen's own pattern points to a simpler fix. Each column is declared through subSetInfText with a DB field name, so I will add 表示色 and 表示記号 as text columns with width 0 and IME disabled. They load with the row, stay out of sight, and go back out unchanged on registration. I set their lengths to 100 and 2. That stops the data loss without adding a second save path that would have to be kept in step with the generic one.

The reserved "multiple allergies" colour row, with code clsShard.pub_AlrFukusuCd, is the other risk. It is a real row in the allergy item table, so it appears in the list. Anyone who deletes it, or who registers while it is out of the grid, can break the colour screen. There is a method that starts strWhere as "" and currently adds no condition in its Try block. When gmn_prt_no is m_arlkmk I will set it to exclude that code. I expect the same condition to drive both loading and the delete scope of registration, which is what the comment says I want. That still needs checking against the update path: if the delete uses a different filter, the hidden row could be dropped anyway.

For the facility edition I need a new case for g_tokki in the same Select. It follows the other simple masters: a hidden key column, the code column in AntiqueWhite, and a name column tied to 特記事項名 with a length of 36. It also calls subSetGmnInf for "特記事項マスタ" / "M_特記事項", 100 data rows, the active cell on column 2, and data_kind m_tokki. I will leave the form size to the two-argument subSetGmnInf overload rather than copy numbers from other masters. Whether m_tokki is already handled in the SQL builder and in the enum still needs a look. The selection list frmHListSelMas already maps 特記事項番号/特記事項名, so special notes should list without more work. Alongside this, the food composition kind gets the same mapping there, and the password-change screen treats user management like the master login.

Edge cases. The hidden allergy columns must keep NULL or empty values as they are, not turn them into strings that the colour screen rejects. The exclusion only works if pub_AlrFukusuCd is set before the screen opens. Also, a new special note typed into a blank row needs a code assigned, since the key column is hidden.

The tests should open the screen with g_tokki and type a name into an empty row. After registering without a prompt, that name should appear in the special note selection list with its code. For allergies, I need a test that sets a colour and symbol on an item and registers from the allergy master. The colour and symbol must come back unchanged, the reserved duplicate-colour row must not be listed, and that row must still exist afterwards.